The phone test harness can leak simulated-user state from one test into the next. Booting a fresh app only clears the user's shown-dialog record, so leftover state can disturb later tests. Demo sign-in failures also throw a cryptic "DBG" message. Each boot should start from a clean simulated user, and a failed sign-in should explain itself.

When the harness boots the host, it calls User.ClearShown() before Host.StartApp(). That empties the record of what was shown and nothing else. Any other per-test state on the simulated user is probably carried into the next test, such as queued answers set up with User.Answer. A leftover answer could be consumed by an unrelated prompt later and make tests flaky or order-dependent. I want one User.Reset() that restores the whole simulated user. Clearing a second field beside ClearShown at the call site would just grow the list each time User gains state. Reset still needs to be written on the user type and should cover everything ClearShown covered. Other callers of ClearShown need a look.

The demo sign-in helper throws "DBG ..." when the top page is not Pages.Scan within 30. That text is leftover debugging. I am replacing it with a sentence saying demo sign-in did not reach the Menu, and I keep the top page, the shown dialogs and the host errors as diagnostics. A test should boot twice and check that answers left over from the first run do not reach the second.